When capturing with the ring buffer turned off, a capture that fills the whole buffer does not analyse cleanly. Analysis should stop at the end of the buffer and list every whole record from the first frame, with no message box popping up.

The analysis loop treats the capture buffer as a ring in every case. When `Analyze.bufOfs` reaches the end, it resets it to 0, bumps `Analyze.ringCnt` (or sets `pbFlg` in the second spot), and keeps parsing from the start. Without the ring buffer, that start holds the first frames, not a continuation, so parsing runs past the real end. Then the trailing `while (true)` block, which walks frames from `Analyze.blockBufOfs` until `ulDataLen + setFlg` is covered, works on bytes that do not belong to the last record. That is probably where the wrong records or an error box come from.

My fix is to break out at both wrap points when `Analyze.ringBuffer` is false. I keep the ring path unchanged at both wrap points. I would rather not fake a smaller `bufSize`, because the wrap is the natural place to stop. I also guard the trailing loop with `setFlg != 0`, so it only runs when a partial frame is actually pending and does not spin on stale state after an early break.

The test fills a 1 MB buffer without the ring. It should check that the list shows exactly 1024*1024/40 records, that the retry count is one sixth of that, that the first record's destination and source addresses are FFFF and 0001, and that the cycles line up. `WaitForList` also needs to fail when a message box appears, instead of hanging or passing silently.